Much of the code sits under opaque namespaces such as N0.N3.N5 and N0.N3.N9, so a reader cannot tell business types from UI types. The user-roles list should refer to the same types through readable LanmeRel.Core names, with no change in behaviour.

This file imports N0.N3.N9 as a whole namespace. It also aliases UserRole, Role and RoleList (Roles) from N0.N3.N5. These namespaces are being renamed across the project. N0.N3.N5 becomes LanmeRel.Core.Business and N0.N3.N9 becomes LanmeRel.Core.UI, which is where RolesGrid now lives. LanmeRel.Core.UI is already imported here, so the separate N0.N3.N9 import is redundant and goes away. I repoint the three aliases to LanmeRel.Core.Business and keep UserRoleList and MFC as they are.

I keep the aliases instead of writing full names in the class body. That way the body stays untouched and the edit is limited to the using block.

The rename only compiles if every file moves together: RolesGrid, EmployeeUser, BankHoliday, the navigation elements and the rest. A stray reference to the old namespaces would break the build. A clean build is the main check. After that, the roles list should still open in select mode and show each linked role's fields.